Several identifiers in the game's UI and gameplay scripts are misspelled. In the options screen, the music-off button field has a triple "f", and the same name appears in the pause-menu options screen. Elsewhere, "spawn" is written as "spwan" in field and method names. These typos make the code harder to search and read, and they invite new misspellings. The wanted outcome is consistent, correctly spelled names throughout, with no change to behavior.

In the Option screen, the private UIButton field for the music-off toggle is named musicofffButton. SetMusicButton uses it to show or hide the button based on gameManager.MusicState. It is created from "MusicOff.png", sized by uiScale, and positioned at 0.32f, 0.65f. Its onTouchUpInside handler calls MusicOnOff(true), and the teardown destroys it. The sibling fields are soundButton, soundoffButton and musicButton, so the extra "f" is clearly a typo. I want it to read musicoffButton to match them.

The field is private, so renaming it here only touches its uses inside this class. These are the declaration, the two branches in SetMusicButton, the creation block and the destroy call. OptionPause has the same typo in its own field, and I'm fixing it there too so the two screens stay parallel.

I'm doing the spwan-to-spawn cleanup in the same pass. Arcade and Classic have a public GameObject spwaner, a private buttonSpwaner, and the SpwanFruit and SpwanBomb calls. The spwaner field is public, so it is probably assigned in the Unity inspector. Renaming a serialized field would normally drop that assignment in scenes or prefabs unless the reference is re-linked or the old name is kept through a serialization alias. I need to check how those references are wired before renaming.

The SpwanFruit and SpwanBomb definitions need renaming along with every call site. There may also be other callers or string-based lookups, such as SendMessage or Invoke, that still use the old names, and I need to search for those. The musicofffButton rename itself carries no such risk because the field is private.

The test is mostly that the project compiles and behaves the same. The music toggle should still swap between musicButton and musicoffButton, and both option screens should still tear down cleanly.